On a block page that is wider than the window, scrolling the page sideways moves the blocks, but the column headings in the header strip stay where they are. After scrolling, the headings no longer sit above the columns they name, which makes it hard to tell which column a block is in. The headings should move horizontally with the page so they always line up with their columns.

The TBPanel constructor builds the column labels, places each at a fixed x position worked out from TextBlock.COL1_SNAPLINE and TextBlock.OTHERCOL_OFFSETPOS, and adds them to headerPanel. The blocks live in mainPanel, an AutoScroll panel docked to fill the space, so scrolling only moves mainPanel's children. headerPanel is a separate control and nothing tells it about the scroll, so the labels stay put. I could put the headings inside mainPanel, but then they would also scroll away vertically, and the block code that walks mainPanel.Controls would have to step around them.

Instead I keep a list of the column labels as they are created and handle mainPanel.Scroll. In the handler I shift each label's Left by the change in AutoScrollPosition.X since the last event, then store the new value. Working from the change, not from an absolute position, keeps the constructor's layout as the only place that fixes each label's base position. AutoScrollPosition.X is zero or negative, so adding the change moves the labels left as the page scrolls right. Vertical scrolls give a change of zero and leave the labels alone. One thing still needs a look: scrolls that don't fire Scroll, such as a scroll into view when focus moves, would probably let the labels drift. A test should scroll mainPanel horizontally and check that each label's Left has moved by exactly the scroll amount, and that it comes back to its first position when scrolled back to zero.